Titles, body text and the line-split layout fragments are kept in memory as RTF strings taken straight from the rich text boxes. Those strings do not come out in a single consistent form, so text, probably Japanese or other non-ASCII characters, may not survive being stored, reloaded and reapplied. Unedited boxes can also be flagged as changed. Every RTF value the app stores, compares or writes back into a box should use one consistent representation. Then text round-trips intact through font changes, editing and the text-edit dialog, and the change flag is set only on a real edit.

The font-change routine loops over every page. For each title slot it loads the text into RTxtWord, applies the font, and stores RTxtWord.Rtf into MdlMain.PhotoTitle(TitleCountS, PageNo). It does the same for MdlMain.TextData. When a line break is found, it copies RTxtWord.SelectedRtf into RTxtTemp, records the per-character sizes, and stores RTxtTemp.Rtf into MdlMain.TextTmp. Under "再設定" it takes the text from the last visible box of R1, R2 and R3, recolours it, and writes RTxtWord.Rtf back into every visible box and into that box's slot for the current Page. Every one of these steps passes the control's raw Rtf or SelectedRtf string through unchanged.

That raw string is the problem. What a RichTextBox emits for the same text is probably not stable, especially for non-ASCII characters, and it likely depends on the runtime; the text-edit form already works around Mono reading empty RTF as a newline. These strings are also compared for change detection. The LostFocus handlers test PhotoTitle(0, Page) <> RTxtPhotoTitleR1.Rtf, and FrmTextEdit's btnOK compares the saved TitleRtf and TextRtf against the current Rtf. The load paths store the read-back RTF precisely so an unedited title compares equal. If any writer stores a different form from what a reader compares against, the equality check breaks and changeTagC fires for nothing.

So I'll put one normalizing helper, RtfU, around every Rtf and SelectedRtf read that feeds storage, comparison or another control. I prefer that to normalizing only when saving to disk. The in-memory arrays are what everything compares, and fixing only the file write would leave the live comparisons inconsistent. A RichTextBox subclass that overrides Rtf would need changes in the designer files, and it would hide the conversion. One helper at each read site keeps the rule plain and easy to search for. The cost is coverage: any read I miss brings the mismatch back.

The helper must be idempotent and deterministic. In this routine RTxtWord.Rtf is assigned from RtfU(...) and then read and wrapped again, and some stored values pass through it more than once. Applying it twice has to give the same string as applying it once. Otherwise the LostFocus comparison of PhotoTitle(...) against RtfU(box.Rtf) would report edits that never happened. It also has to handle SelectedRtf fragments as well as whole documents, because TextTmp and the insert paths store fragments. It must not turn an empty box into a newline again.

The same wrapping is needed in the other FrmMain parts: the focus handlers that load and read back PhotoTitle and TextData, the LostFocus comparisons and stores, the title and text splitting into RTxtTemp, and the insert routine that assigns SelectedRtf from RTxtTemp. FrmTextEdit needs it for the initial snapshot, the OK comparison and the stores. Any other place that reads .Rtf, such as file save, print or preview, still needs a look to confirm it is covered or does not need to be. Nothing else here should change. The last-visible-box rule, the colour setting and the reset of slots 0 to 7 all stay as they are.

A test should load a title and a text block that contain Japanese characters, run the font change across pages, and check that the visible text is identical afterwards. Focusing into a box and leaving it without editing should not call changeTagC. Opening FrmTextEdit and pressing OK with no edits should leave ChangeTag unset. Applying the helper twice should equal applying it once. TextTmp fragments should keep their text and the sizes recorded in TextTmpF.